When a client has no app option rows of its own, saving an option for that client overwrites the admin default row (ClientID 0), which changes the default for everyone. Saving should instead create a new row belonging to that client and leave the admin defaults untouched.

GetList falls back to the admin rows with ClientID 0 when the current client has none. The comment on that fallback says SetAppOption then updates the admin row instead of inserting one for the client. SetAppOption takes GetList's result as-is and decides from its count: zero rows inserts a new record for ClientID, and one row is updated in place. So a client without its own rows gets the admin row back, and its save lands on the shared default.

I'll keep GetList's fallback, since other callers probably rely on reading the defaults. In SetAppOption I'll filter the list to rows where ClientID equals this.ClientID before counting. With no matching rows it then takes the existing insert path. I also need to update the comment in GetList so it no longer claims the admin row is updated. A test should cover three cases: setting an option for a client with no rows inserts a client row and leaves the ClientID 0 row unchanged, a client with one existing row still updates that row, and the admin context with ClientID 0 still updates its own row.